The public method that sends an RGB controller message and reads the response is misspelled as "ReadCommmand", with three m's. That typo is part of the library's public surface, so callers have to reproduce it. The name should be the correctly spelled `ReadCommand`, matching the existing lower-level read method. Separately, that wrapper passes a hard-coded length of 255 alongside a 255-byte response buffer, and the two can silently drift apart if one is edited without the other.

Right now `ReadCommmand(RgbCtrlRxComMsgTy msg)` marshals the message with `Marshal_RgbCtrlRxComMsgTy`. It then allocates a 255-byte response array and calls the lower-level `ReadCommand(resp, cmd, 255, 1000, true)`. Its callers all build an info packet, set `un16PayloadLength` through `GetPayloadLength`, and call the misspelled method. These callers are the strip-count setup path, the single-channel pixel setter, and the multi-channel setter. I'm renaming the method to `ReadCommand` so the public name is spelled correctly. The new name becomes an overload of the existing `ReadCommand` that takes buffers. Its single parameter is a `RgbCtrlRxComMsgTy`, which is a different arity and type from the buffer version, so overload resolution isn't ambiguous. The wrapper's own inner call still resolves to the buffer version.

While I'm in there, I'll pass `resp.Length` instead of the literal 255. The buffer and the length argument then come from one place. Today they agree, so behaviour doesn't change; this only stops them from diverging later.

All three call sites inside this file need updating. Any code elsewhere that calls `ReadCommmand` will stop compiling. I don't have a list of such callers, so the rest of the solution still needs a search for the old spelling. A test should check that `ReadCommand` with a message sends the marshalled bytes and that the lower-level read receives a length equal to the response buffer size. It should also check that the verbose path still returns true or throws.